The FFT, the autocorrelation and the Hough plane search are only checked on cubic 16×16×16 volumes and on a plane perpendicular to x. Real volumes are rarely cubic. Any mix-up between width, height and depth, such as centring the spectrum or the correlation peak on the wrong axis, goes unnoticed. So does a plane whose normal has components of opposite sign. The tests should use non-cubic volumes with their centre at half of each dimension, and a tilted plane. That way these cases are exercised and a regression on them fails loudly.

The current spectrum test builds a 16×16×16 volume with cosines of 4 periods along x and 7 along y. It then checks for saturated peaks around the centre (8,8,8). Because every dimension is 16, the centre is the same on every axis. A routine that shifts by half the width on all three axes, or that swaps height and depth, still passes. The autocorrelation test has the same blind spot. It uses a stripe pattern along x and compares values at 12 versus 10 and 4 versus 6 around a centre of 8, so only the x axis is really checked. The Hough test uses the plane x = 5. Its normal lies on an axis with every component non-negative, so it says nothing about oblique planes or about the sign of the distance.

I suspect the processing code handles these cases badly. The centre may be taken from one dimension, and the angle or distance range may only cover one octant. The tests as they stand cannot show this. I will confirm it in the routines themselves. Either way, the tests need to make these cases observable.

For the FFT I want all three dimensions different: 32×16×8. The centre then sits at (16, 8, 4), and any axis confusion shifts the peaks. Eight periods over 32 voxels along x gives peaks at 16 ± 8. Five periods over 16 along y gives a peak at 8 + 5. I also keep a point that must be 0, at (18, 11, 5), so a spectrum smeared by wrong indexing is caught.

For the autocorrelation, a periodic pattern is ambiguous on a non-cubic grid. I would rather use a bright block of 8×4×2, at value 200 on a background of 0, in the same 32×16×8 volume. The peak must be 255 at (16, 8, 4). At an offset of 5 the block still overlaps itself along x, by 3 of its 8 voxels. Along y it no longer overlaps, because 5 exceeds its height of 4. So the value at 16 ± 5 along x must be greater than the value at 8 ± 5 along y, on both sides. This pins both the centring and the orientation of the axes, which is also why I rename the test to say the peak follows the block's shape.

For Hough I pick the plane z = y + 4 in a 16³ volume. Its normal is along (0, −1, 1), so y and z have opposite signs. The expected line is theta=90 phi=135. The signed distance is −4/√2, which rounds to −3. The plane covers y from 0 to 11, which is 12 rows times 16 columns, so 192 votes. The expected string, taken from the second line of output, therefore also fixes the sign convention and the rounding of the distance.

Nothing else in this file needs to change. The Indice helper already takes the volume, so it handles any dimensions. The Volumes.Ouvrir call already takes three separate sizes. Since the FFT and autocorrelation outputs are rescaled to 0–255, I stick to comparisons and to the 255 and 0 extremes. I avoid intermediate values that depend on the scaling.